The frame-duration statistic window shows wrong figures. When a group's longest and shortest frames fall in the same microsecond thousand, the stored max and min are overwritten with widened values. The info panel then prints invented extremes, and the min and max bar colours stop matching real frames. Equal bit rates get the same treatment. Durations are also cut to whole microseconds before being shown as three decimals, and the average gap is divided by the frame count. The window should report the real values and still draw a usable axis. It should also not fail on empty captures.

Right now, after the Load-time pass fills g_statisticData, the code checks whether frameDurationMax / 1000 equals frameDurationMin / 1000 under ulong division. If so, it rewrites both fields to intMargin * 1100 and intMargin * 900. With max 5400 and min 5100, both become 5500 and 4500. It does the same to freqMax and freqMin when they are equal, scaling them to 110% and 90%. Those fields feed the info panel and the min and max bar colouring, so the user sees extremes no frame has, and no bar gets the min or max colour unless a frame happens to equal a widened value.

The widening exists only because the axis code also divides with ulong. axis_MaxY and axis_MinY are whole microseconds, so 5400 and 5100 give a zero span, and FrameDurationAxisYDiv would be zero. The root problem is the integer division. If I compute axis_MaxY and axis_MinY with / 1000.0, 5400 and 5100 give a span of 0.3, and the only case that still collapses is max exactly equal to min. So I move the guard into the paint-side axis setup. There it widens only the local axis_MaxY and axis_MinY by 10% each way and leaves the stored statistics alone. FrameDurationAxisYStart should then be based on axis_MinY instead of recomputing frameDurationMin / 1000. That keeps the base consistent with the widened span.

For bit rate the range is built symmetrically around freqAvg from the larger deviation, times 1.1. With equal extremes both deviations are zero. So that case gets its own branch, which sets FreqAxisYRange from 10% of the rate on each side, still times 1.1. The stored freqMax and freqMin stay the real figures. The other two branches are unchanged.

The same truncation shows up in other places. Each bar's DurationData divides a ulong by 1000, so bar heights step in whole microseconds, which is coarse against a fractional axis. The info panel formats max, min and avg with F3 after an integer division, so the decimals are always zero. All of these switch to / 1000.0. Separately, frameGapAvg is divided by the frame count, but gaps sit between frames, so there is one fewer. I divide by Count - 1, and only when Count > 1, so a one-frame group does not divide by zero.

There are two robustness holes. pictureBox1_MouseWheel calls frameDuration.Count() while the array is still null before any frames are loaded, so scrolling an empty chart would throw. A null check ahead of the count fixes that. The click hit-test can also land on a bar slot past the last frame and report that index as select_pkg. I add index < frameDuration.Length to the hit condition so only real frames are selectable. The comment on SetDataGridViewFocus in the main window should then drop the claim that Statistic passes an index from an empty slot. The only out-of-range source left is a Statistic for a larger group than the one listed.

The tests need to follow. The second capture group should now have two frames of exactly 5400 ns, which exercises the equal-extremes path instead of the same-thousand one. The axis is computed during paint, so the test has to paint the window before reading g_drawStatistic. It should pin three things: frameDurationMax and frameDurationMin both stay 5400, FrameDurationAxisYDiv is positive, and freqMax and freqMin both stay 303.030 instead of the old widened 333.333 and 272.727. The test names should talk about the axis, not about widening the stored values.